When undistorting a camera image, the rightmost output column sometimes takes its colour from the first pixel of the next row instead of from its own row. The last column should copy the last pixel of its own source row, so the image edge stays correct.

In both per-row loops, the code takes the span bounds From and Til. When From == Til, the whole span sits inside one source pixel, and the code copies the int at sourceAddress, which points to (From, y). For the last output column, both edges of the span map onto the right edge of the row. That makes From equal to sourceWidth, one past the last valid pixel. In a 32bpp bitmap that address is probably the start of the next row, which fits the symptom of a wrong colour from the row below.

I'll clamp the read in the From == Til branch to Math.Min(From, sourceWidth - 1), in both the direct copy and the multiplyColorInLane path. Clamping only at the read keeps the span arithmetic and the merger path unchanged. Whether sourceAddress itself is still computed from the unclamped From, and whether the merger path can hit the same edge, still needs a look. A test should build a 1000×2 image with a white top row and a black bottom row, then check that output pixel (999, 0) is white.